The ball script and the circle spawner are full of redundant Unity boilerplate. There are casts to the type a value already has, `.gameObject` hops on objects that are already GameObjects, `.transform` tacked onto something that already returns a Transform, and a Circle component fetched from a Circle we already hold. It makes the respawn, collision-scoring and spawning code harder to read and review, and it does needless component lookups on hot paths. I'd like these expressions trimmed to their plain form. Gameplay must not change: ball placement, camera targeting, skipped-circle scoring and circle spacing should all work exactly as they do now.

Several expressions here take a long way around. In the respawn path, `currentCircle` is already a `Circle`, since it gets assigned from `tempCircle`. The code still goes through its transform, calls `GetComponent<Circle>()` to get a Circle again, and only then reads `nextCircle`. `nextCircle` is a `GameObject`, so `circle.transform.GetComponent<SpriteRenderer>()` and `nextCircle.gameObject.GetComponent<Circle>()` both hop through a member that leads straight back to the same object. `FindChild("CameraTarget")` already returns a Transform, so the trailing `.transform` does nothing. `IsPointerOverUIObject` copies a `Vector2` into a new `Vector2`, and `downPlane.localPosition` casts a freshly built `Vector2` to `Vector2`.

I'll drop each redundant step and keep the semantics. `currentCircle.nextCircle` reads the field directly. That is the same as before provided the object carries one `Circle` component, which is how it's used throughout. `nextCircle.GetComponent<Circle>()` is identical to the `.gameObject` form, because a GameObject's `gameObject` is itself. In `OnCollisionEnter2D` I'll use `collision.transform.FindChild(...)`. The very next line already uses `collision.transform.position` for `centerPos`, so the camera target and the center now come from the same transform, which I believe is what `collision.gameObject.transform` gave anyway. For `localPosition`, the `Vector2` still converts implicitly to `Vector3` with z = 0, as the cast version did.

The same cleanup applies to the spawner, where `lastCircle.gameObject.GetComponent<SpriteRenderer>()` becomes `lastCircle.GetComponent<SpriteRenderer>()`. The one place that needs care is the `(float)` casts on `distance`. In the up and down cases, `distance / 2` would be integer division if `distance` is an int. That would change odd distances, so those casts stay. In the right case `distance` is added straight to a float bounds term and isn't divided, so the sum is float either way and the cast can go. I'm deliberately not touching the `while (tempCircle != circle)` walk, including its assumption that the hit circle is reachable by `nextCircle` links. This is a no-behavior-change pass.

A test, or at least a scripted play check, should confirm these points:
- After a miss, the ball respawns 20 units above the next circle's top edge and 1 unit left, and the camera follows that circle's CameraTarget.
- Landing two circles ahead still marks the skipped circle done and increases `circleLineModifier` by one per skipped step.
- Circles spawned up, down and right keep the same spacing, including an odd `distance` value for the vertical cases.